When an email delivery handles more than one group, every group adds another handler to the delivery callback. Each finished delivery then sends duplicate notification mails, some to earlier groups' recipients with their texts. Each delivery should produce exactly one notification, to the current recipient.

Right now the method that sets up each group attaches a fresh lambda to ZenmeBexDelivery.DoOnDelivery every time it runs. Each lambda captures that call's address and odConfig. DoOnDelivery is probably a static event, since it is reached through the type name, so handlers pile up across groups. One delivery then fires every stored lambda, and the user gets repeated mails, some addressed to stale recipients. I should confirm it is static, and check that nothing else removes these handlers.

My fix is to subscribe only once. I will track that with a new _notifySubscribed field, and have the handler read the recipient and texts from the fields _notifyAddress and _notifyConfig, which each group overwrites. Unsubscribing and then resubscribing would need a stored delegate reference. That is more fiddly, and it would still fail if two EmailDelivery instances shared the event. This instance-level flag does not prevent that case either, which I should keep in mind. A test should run two groups through one EmailDelivery, trigger a delivery, and assert that exactly one mail goes to the second group's address using its config.